The fixed asset item form is missing several behaviours. Changing the status does not switch the fully-depreciated date and the sale/disposal section on or off. A saved item cannot be sent to its barcode report. There is no way to create the acquisition voucher or the sale/disposal voucher from the form; today each has to be keyed by hand from the posting profile. The custody grid gives new rows no defaults, has no delete, has no custodian or employee picker, and does not show who holds the item now.

In this region of the form, the status dropdown, the barcode and voucher buttons, and the custody grid have no event handlers. The controls do nothing when used. Status changes leave `dtpFullyDeprcDate` and `grpSaleDisposal` in whatever state the designer gave them. Custody rows get no reference type or start date, and they cannot be removed or given a custodian.

For status, I recompute both enabled flags on `ddlStatus.SelectedIndexChanged` from `EditValueInt`. The date is enabled for Fullydepreciated, Sold and Disposed. The sale/disposal group is enabled only for Sold and Disposed. Barcode printing returns early while `_RecordId` is -1, because an unsaved item has no id to print. Otherwise it passes the id as the `ItemIds` parameter to the `fnFAItemBarcodeRpt` report in print preview. I still need to confirm that the report exists under that name and takes that parameter.

Both vouchers follow the same pattern: resolve accounts from the posting profile, skip empty lines, save, and store the returned id in the linked picker. So I write one helper rather than two near-identical builders. Each caller describes its lines with placeholder account ids. -2, -3 and -4 map to the profile's assets, debit and credit accounts, and -1 stays -1 for the user to choose. `Choose(-l.AccountId, -1, AssetsAccountId, DbAccountId, CrAccountId)` maps them in one step and keeps the account knowledge in a single place. The helper refuses to run when a voucher is already linked (`VhrId > 0`) or when `GetPostProfileItem` finds no profile. In every failure path it returns the existing id, so the picker never loses its value. Lines with a zero debit and zero credit are dropped. Local-currency amounts copy the transaction amounts, and a blank description falls back to the voucher note. I still need to check that `GetPostProfileItem` and the `VhrSave` service call behave the way the helper assumes.

The acquisition voucher debits the assets account with quantity times unit cost. It credits an open line whose description is the vendor name, taken from the picker or else from the typed name. The disposal voucher sums `DeprcExpense` over depreciation rows marked `IsTaken`. It debits that total to the credit (accumulated) account and debits the sale price to an open line. It credits the assets account with the depreciation start value. The loss is the start value minus the depreciation taken minus the price, and it goes to the debit account: as a debit when positive, or as a credit (a gain) when negative. Taken plus price plus loss equals the start value, so the voucher balances in both directions. For a fully depreciated item disposed of for nothing, the zero lines disappear.

For custody, `InitNewRow` defaults the reference type to custodian and the from-date to today, and focus changes keep `CustodyFocusedRow` current. Delete only sets `IsDeleted`, because the server drops those rows on save. `CustomRowFilter` hides them so they appear gone without leaving the list. Enter or F2 on the name column opens the custodian list or the employee list, depending on the row's reference type. The open row, the one with no To date, gets the green theme colour on the name cell so the current holder stands out.

Tests should cover these points. The disposal voucher should balance for both a loss and a gain, and zero lines should be omitted. Placeholder ids should map to the right profile accounts. A linked voucher or a missing profile should leave the id unchanged. Each status should give the right enabled flags. A deleted custody row should be hidden but still present in the bound list.